The food detail form has three problems. When I close it and the save fails, the form closes anyway and my edits are lost; it should stay open so I can fix them. Opening a food whose stored row has empty columns can fail instead of loading and leaving those fields alone. And after I edit one food and then start a new one, the new food quietly takes the previous food's units value, so the wrong units get saved. A new food should start at zero units, as its other nutrient fields already do.

In the closing handler, when the description is not blank, the form calls UpdateItem() and throws away its result before going on to wrapup(e). UpdateItem already reports success as a bool. So when the save is refused, the close still goes through and the user's input is gone. The fix is to check that result: on failure, set e.Cancel = true and return before wrapup runs, so the form stays open. This assumes UpdateItem tells the user why it failed, probably through its own message. I need to confirm that, because otherwise a close that silently does nothing would be confusing. The menu detail form is getting the same cancel-on-failure handling at the same time, so the two forms will behave alike.

The load path reads GetFoodDetails into a DataRow and guards each field with a comparison against null. A DataRow indexer never returns null. A missing value comes back as DBNull.Value, so every one of these guards is always true. For the text fields the only harm is an empty string. For the numeric fields, though, Decimal.Parse gets DBNull's ToString(), which is an empty string, and that throws. So a food row with any null nutrient column cannot be opened.

I could call dsRow.IsNull for each column. But the smallest change that keeps the existing one-line shape is to compare against DBNull.Value, which is a singleton, so the reference comparison is correct. When a column is null, its control simply keeps whatever value the clearing step left there.

The clearing method that prepares the form for a new item resets udnSodium, udnProtein and udnCarbs, and the nearby nutrient fields probably get the same treatment. It does not reset udnUnits, so after an edit the old units value stays on the control and gets saved with the new food. The fix is to reset udnUnits to 0 alongside the others. I still need to check that the control's Minimum allows 0, or setting the value will throw. Where AutoUnitCalc is on, the units are probably recalculated anyway. The visible bug is with that setting turned off, when the stale value is stored as it is.

Separately, some list and picker controls are being tidied at the same time. They now dispose of their offscreen Graphics. The bitmap size check now accounts for the scrollbar width, so the bitmap is not recreated on every paint. The scrollbar maximum no longer goes negative when the list is empty. None of this touches this form, but the tests cover it in the same pass.

The tests should pin down the following. With AutoUnitCalc set to "false", creating a new food right after deleting or editing another one and saving it as "Kiwi" must store FdUnits as 0.0. A food row with null numeric columns should open without throwing. For the close path, a save that fails must leave the form on top of the stack, and a later successful close must pop it. The menu test already exercises that close-cancel pattern with an empty description, and it would be worth adding a food-side equivalent once I know what makes UpdateItem return false.